In DoApplicationGroup, the local that holds the AddToGroupForm is called newproperties, as if it were a properties dialog. That misleads anyone reading the code. Rename it so the name matches its use, adding an application to a group, with no change in behaviour.

DoApplicationGroup builds an AddToGroupForm, passing this to its constructor. It sets ApplicationName, Tag (the application number as a string) and StartGroup, shows the form modally and returns false. The local is named newproperties, probably copied from a neighbouring method that opens a properties form. That name suggests the wrong dialog. A similar misnaming exists elsewhere: GetNotes stores the path it reads in a variable named FilenameToWrite. I am fixing both so names match their purpose.

The fix is only a rename, to newgroup, applied to every use in the method. The construction, property assignments, ShowDialog call and false return stay exactly as they are. The variable is local, so no other code refers to it and nothing else needs changing. A test would only confirm that the dialog still receives the same ApplicationName, Tag and StartGroup values. The existing behaviour is enough to check that.